Starting the application shows nothing for a while. The main window takes time to build: options, component library and database settings load, and the files named on the command line open. Users get no sign that the program is starting. A splash window should show during that time and close once loading finishes.

The `_c86_` constructor stores `args` and then does all the startup work before anything is visible: it creates `_c88_` for options, `_c89_` for the component library and `_c8b_` for the database registry keys. Later it loops over the arguments, skipping those starting with "TECH=", "--admin" or "--register", and opens each remaining one with `_f13da_`/`_f1323_`. The form only appears after the constructor returns, so the whole stretch is blank. I don't want a new window type for this. The about box `_cd4_` already presents the program, so I'll construct it with an empty string, `Show` it, and call `Refresh` so it paints even though no message loop runs yet.

The splash has to be up before the first heavy step, so it goes right after `args` is stored. It closes at the very end of the constructor, after the file-opening loop. One edge case: if something throws along the way, the splash is never closed. That probably needs a look. I also still need to check that `_cd4_("")` works as a modeless window. For tests, the form tests construct the form directly, so they should still start and close cleanly with the splash in the path.